The admin master page still refers to the old enum namespace and the old helper names for reading numbers. Elsewhere the project has moved to the new Beltedor enum naming and the AldaRa-prefixed helpers, so this page needs to follow suit. The goal is for the admin CSS selection to keep working under the renamed API.

In its using directives the master page imports TalraRa.AldaRaEnum. It resolves the admin CSS name by calling Enum.GetName on HdhAdminCssValue, using the number from AldaRaFun.FunGetNum(ogetdonforcss.CallalorCss). Other code now moves to the members nested under TalraRa.BeltedorEnum.BeltedorMainEnum, such as BeltedorNewPxzdm and BeltedorNewPxfsm. It also uses AldaRaGetNum and AldaRaRequest in place of FunGetNum and FunRequest. This page has to follow the same pattern. I'll use a using static on BeltedorMainEnum so the short name BeltedorAdminCssValue resolves, which matches another file. I'll also switch the call to AldaRaGetNum.

Behaviour should not change. Enum.GetName still returns null for an unmatched number, as the comment notes, so HdhCallalorCss can still be null. Page.Title is untouched. I still need to confirm that BeltedorAdminCssValue keeps the same member values as HdhAdminCssValue. If they match, stored CallalorCss numbers keep mapping to the same CSS names. A test should check that each stored CSS number gives the same name as before, and that an unknown number still gives null.